Sharing a photo from the game on Android is broken on Android 7 and later. The share intent hands the PNG to the receiving app as a raw file:// URI, and newer Android versions refuse that. The intent also claims the picture is image/jpeg although the saved file is a PNG. Players should be able to share their creations with any app on current phones, with the image readable by the receiver and labelled with its real type.

Right now AndroidShare saves the screenshot as a PNG under Application.persistentDataPath. It builds the stream URI with android.net.Uri.parse on "file://" plus that path and sets the type to "image/jpeg". Android 7 and later refuse a file:// URI handed to another app, so the share fails there. I could copy the file to some shared location, but the usual route is a content URI from androidx.core.content.FileProvider.getUriForFile, using the current activity and an authority of Application.identifier + ".fileprovider". I pass the file as a java.io.File. The receiver also needs read access to that URI, so I add Intent.FLAG_GRANT_READ_URI_PERMISSION, whose value is 1, through addFlags. The type becomes "image/png" to match the encoded bytes. I fetch currentActivity earlier than before, because getUriForFile needs it. I also destroy the screen texture once it is encoded, so it stops leaking. The provider still has to be declared under Plugins/Android with a matching authority and a paths file that covers persistentDataPath. I need to check that, along with the androidx dependency.

In PhotoTests, SharedPicture currently takes the path out of the Uri.parse("file://…") call in the recorded output. It has to read it from the getUriForFile call instead, which wraps the path in java.io.File and uses the com.example.buildcraftexploration.fileprovider authority. The test should pin down that the extracted path still points to a real 1280×720 PNG. It should check that addFlags(1) and setType("image/png") are sent, and that startActivity still happens exactly once.